In the config editor, a rejected entry in the interval (step) box reverts to the value box's text instead of the step's own last text. Also, choosing a date maximum below the picker's current minimum throws. Both need fixing so editing config values stays predictable.

Rejected numeric edits fall back to m_Int64PreviosValue. That field is shared by tbTextEditor and tbIntervalEditor, but it probably only gets refreshed from the value's text. So after the value box holds "21", a bad step such as "2x" becomes "21" instead of the step's own "0". I am keeping the single shared field rather than adding a second one per box. In the constructor I hook the Enter event of both boxes to a handler that copies the focused box's current text into m_Int64PreviosValue. Whichever box the user is editing then reverts to its own accepted text. A test should focus the step box, type "2x" after setting the value to "21", and expect "0".

Separately, when the date range is applied, dtpDateTimeEditor.MaxDate is assigned before the new minimum. A DateTimePicker throws if MaxDate goes below the current MinDate. Reordering the two assignments would only move the problem to the opposite case, where the new minimum is above the old maximum. So when MaxValue is below the current MinDate, I first reset MinDate to DateTimePicker.MinimumDateTime. The code that follows then sets the real minimum.